Under Mono, the book search list can crash the program when you search again. You click on a title in a column further to the right, then press the search button. The grid's old rows and columns are thrown away, and the grid then tries to paint from the column it was last on, which no longer exists. The program closes. The same fix was made for the double-click edit path, and that path already survives. A new search after clicking a title should survive in the same way, leaving a list that paints normally.

The search handler clears the grid by setting dgvLibros.DataSource to Nothing, then refreshes it and binds it to BarradeBusquedaLibros1.datosLibros. The two edit paths, after FormaLibros.ShowDialog(), already do more than that. They first make Columns(0) visible and move CurrentCell to the first cell of the row that was edited, because Mono's grid keeps painting from the column it last scrolled to and fails once its columns are gone. The search path skips that step. A user who clicks a title in column 2 and searches again hits the same crash that was already fixed for editing.

Rather than copy those lines a third time, I move the whole clearing step into one private routine, vaciarLista, and call it from the search handler and both edit paths. Inside it I can no longer rely on unRegistro, which is local to the edit paths. I use dgvLibros.CurrentRow instead, and guard it with a Nothing check. On a first search, or after an earlier clear, there may be no current row, and then there is nothing to reset, so the routine just drops the DataSource. The edit paths probably still have their row current when the dialog closes, so they keep the same behaviour. I move the Mono explanation onto the routine so it lives in one place.

The existing test covers the double-click case. I extend it: search, set the current cell to column 2, then search again. I also hook Application.ThreadException so that any paint failure lands in mensajes, which the test expects to stay empty.